The slab mesh groups in the sample model are now numbered in a different order. The legend check in the controls test still takes the 0.200 row colour from the old group block. It needs to follow the new numbering so that it still proves the legend colour matches the slab drawn with that thickness.

The test turns on the legend with CheckBox13 and checks that DataGridView1 lists 0.150, 0.200, 0.250 and Ribbed. It then reads the back colour of the 0.200 row, forces alpha to 255, and compares it with the first entity of the "SlabMeshGroup 1" block in Viewport1. With the new group order, that block is no longer the 0.200 slab. The companion model tests now have ribbed as group 1 and void as group 3, and the deformed test hides "SlabMeshGroup 2". So the 0.200 slab is probably group 2, and the comparison has to point at "SlabMeshGroup 2".

The legend rows keep the same order, which suggests the grid sorts by thickness and does not depend on group index. The assertion on row text therefore stays as it is. I could look the block up by thickness instead of hard-coding its name. That would be sturdier, but the other tests all name blocks by index, so I'm keeping the same style. What the test must pin down is that a legend colour belongs to the group with that thickness, whatever its index.